When asset data is registered for the same name and type from several threads at once, the diagnostic report can end up with duplicate entries for one asset. The reference count is then split across copies, or info gets attached to one copy and not another. Concurrent registrations of the same asset should share a single entry, so the report stays accurate under parallel import.

Right now AddAssetData and AddInfoToAsset both look up m_AssetDatas with FirstOrDefault on name and type. If nothing matches, they create a new AssetData and Enqueue it. The lookup and the enqueue are two separate steps. Two threads with the same key can both miss, and each enqueues its own entry. In AddAssetData the referenceCount++ on a hit is also unsynchronized, so increments can be lost.

The fix is to wrap the lookup, the insert and the count increment in one lock on m_AssetDatas. A concurrent collection alone wouldn't help, because the problem is the check-then-act sequence, not the single Enqueue. In AddAssetData the return also moves inside the lock. In AddInfoToAsset I only lock the find-or-create part and call data.AssignAssetData(asset) after releasing it, to avoid holding the queue lock during work on the entry itself. Whether AssignAssetData is safe when two callers hit the same entry still needs a look. GetAssetData and other readers of m_AssetDatas that stay outside this lock should probably be checked too, since enumerating while another thread enqueues may not be safe with the current queue type.

A test should call AddAssetData in parallel with the same name and type. It should assert exactly one entry exists and that its referenceCount matches the number of calls. A mixed run of AddAssetData and AddInfoToAsset should also leave only one entry per key.